The datasource handlers no longer build against the current common library. The lossless-charge and currency-definition enum members they use have been renamed. DLL_Track now takes a plain release date rather than a nullable one. Several usings point at namespaces that have gone away. The stems handler needs to compile and behave the same as before.

This stems handler sets LosslessChargeType to PRICE_WEIGHT with a LosslessWeighting of 3.29. A comment in the sibling handler explains that under this mode the lossless price is derived from the lossy price using the weighting, not read from the page. In the common library that meaning now sits under the Surcharge member, and other datasources are being moved over the same way. So I map PRICE_WEIGHT to Surcharge and keep 3.29 as it is. The handler also passes releaseDate, which appears to be nullable, straight into the Common.DLL_Track constructor. That constructor probably expects a non-nullable date now, so I pass releaseDate.GetValueOrDefault(). The usings for APICommon.BusinessLogic, its SiteHandlers namespace and APICommon.Interfaces are probably no longer needed or no longer exist, so I drop them and keep APICommon.Common and the Common alias.

The edge case is a track whose date fails to parse. It used to carry null and will now carry the default DateTime. Code that sorts or filters by release date should still get a look for that. The sibling release handler needs the same three edits. A test should check that a stem priced at some base value gets a lossless price derived from 3.29, and that a missing date gives DateTime.MinValue instead of throwing.